The core and controls libraries are now published under the Alfa name instead of Torlafen, in both their namespaces and their public types. The selector web controls (the selector content panel, the selector control with its class combobox and "create new" button, and the class-change handler) still refer to the old Torlafen namespaces and types, so this part of TelbeVo no longer builds against the current libraries. It needs to compile against the Alfa libraries again. Rendering, element IDs and client-side behaviour must not change at all.

The selector code imports TorlafenControls, TorlafenControls.Html, TorlafenCore and TorlafenCore.Html. It also uses Torlafen-prefixed types throughout. SelectorContent and SelectorControl each hold a TorlafenPresentationSelector. CreateContent reads a TorlafenView from SearchView. The combobox is filled from a TorlafenStrArray. CreateCreateButton looks up a TorlafenClass and a TorlafenStereotype and builds a TorlafenActionInfo for the navigation link. GetCreateButtonTargetViewName reads TorlafenClassSettings. ChangeSelectorClass again works from a TorlafenStrArray. The libraries now expose all of these under the Alfa prefix and the Alfa namespaces, so none of these references resolve.

I could keep the old names alive here with using-aliases, or ask for Torlafen-named shim types in the libraries. I'm not doing either. The rename is being applied across the consumers: ViewPanel, SelectorForm and the ZendeLin scheme editor handler all move to AlfaView, AlfaViewType, AlfaSelectorInfo, AlfaPresentationObject and the AlfaClass/AlfaMethod attributes. Aliases in one file would leave a mixed vocabulary and hide the real type names from anyone reading the code. So I switch the four using directives to AlfaControls, AlfaControls.Html, AlfaCore and AlfaCore.Html, and rename each type one-for-one. That covers AlfaPresentationSelector, AlfaPresentationObject, AlfaView, AlfaStrArray, AlfaClass, AlfaStereotype, AlfaActionInfo and AlfaClassSettings. Constructor and helper signatures change only in their parameter types. Members such as SearchView, SelectorInfo, GetClassesForComboBox, SelectedIndex, ModelSource.FindClassByName, Stereotypes.Find, Solution.GetClassSettings and NewObjectButtonView keep the same names. I'm assuming they keep the same behaviour too, but I'll confirm that against the renamed library while compiling.

I have to be careful not to over-rename. Several string literals stay as they are. The "torlafen_fleft" CSS class on the create button is probably matched by stylesheets or client script, so renaming it would break layout. The view name "SRCH_GenericSearchWraper", spelling included, is compared against model data. The ID suffixes "_selcontent" and "_cbtn" are what the client uses to swap markup in place. The using for PrideRen and QuanoLix and the TelbeVo namespace itself are unrelated to the rename and stay. The existing comments, including the one about the "No Activation Button" property, still describe the code correctly.

Behaviour must stay the same. Several things keep their current logic exactly. CreateCreateButton still returns null for an empty selector definition and for a selector activated from a view whose ActiveView is the generic search wrapper; the is/as check just targets AlfaView now. The stereotype caption lookup is unchanged. ChangeSelectorClass still indexes the combobox items with selIndex without a bounds check. None of these are in scope for this change.

Other TelbeVo, ZendeLin and ancillary files that still mention Torlafen types need the same treatment, and the build will show where they are. Any reflection or string-based lookups of type names, such as attribute-driven registration of handlers, probably need a look too, since the compiler won't catch those.

For verification, the project must build cleanly against the Alfa assemblies. Then I want a check on a rendered selector. The container ID should still be the selector id plus "_selcontent", and the create button ID the selector id plus "_cbtn". The combobox should list the same classes with the same selected index. Choosing another class through ChangeSelectorClass should still return replacement markup for both the button and the search content. The create button should still carry the torlafen_fleft class and its navigation link.